The tests in this class covering gateway registration and the console login use snake_case method names, such as Login_token_outside_a_login_is_ignored. The other test classes in the same project use PascalCase, such as UnusableAndDuplicateSerialsFallBackAndUnsupportedChambersAreLeftOut. The mix makes the suite look inconsistent, makes test listings harder to scan, and invites new tests in either style. These tests should follow the project's PascalCase convention. Each name should keep the same words and meaning, and the tests should still cover exactly what they cover today.

This class holds the tests for RegistrationErrorTranslator, the login round trip to the provider, and registering a gateway through the web API. Eight of its [Fact] methods are named in snake_case. Examples are Registration_error_unauthorized_anywhere_or_forbidden_wins, Login_redirects_to_provider_and_return_with_token_logs_in_until_logout and Register_failing_on_the_server_shows_its_status. The device-controller tests in the same project use PascalCase sentences, for example LostSimServBecomesIncidentAndClearsOnReconnect. I am already reworking the test project, moving FakeSimServ into its own class and adding an in-process RunningProgram fixture. This is a good moment to bring these names in line, so the test runner's output reads in one style.

I am only changing the method names. Each one becomes the same words joined in PascalCase, with every word capitalised, including short ones, so "a" becomes "A" in LoginTokenOutsideALoginIsIgnored and "the" becomes "The". Keeping the exact wording matters: the names describe the behaviour each test pins down, such as "unauthorized anywhere or forbidden wins" and "quotes and backslashes intact". Rewording them at the same time would blur what each test promises. I considered keeping the snake_case names and adding display names through the Fact attribute. That would leave two conventions in the source, and nothing else in the project appears to do it, so a plain rename is simpler.

The bodies stay as they are: Request(), LogIn, Register, the GatewayId constant and the assertions are all untouched. Because the test methods are discovered by attribute and not called by name from code, the rename should not break compilation. Anything that selects tests by name as a string could still break, for example a filter in a build script, CI configuration or a run settings file. I need to search for the old names before settling.

No new test is needed, since behaviour does not change. What I want to confirm is that the test runner discovers the same number of tests in this class as before, all under the new names, and that they pass unchanged. The assembly-wide test parallelization setting that RunningProgram introduces does not depend on method names.